When a player opens a newly discovered chain item from the discovery button and unlocks it on the chain's page, nothing is rewarded. The unlock should give gems, and the gem size and count should depend on how far along its chain the item is. For example, the fourth item of the Coins chain should give one middle-size gem. This is what makes a discovery worth acting on, and it needs to be checked by the existing discovery job test.

Today `TryCreateDiscoveryBonus` in `ScrollItem_ItemDiscovered` is an empty method, so clicking a discovered row gives the player nothing. The fix is to fill it in. I read the item's `ChainPosition` from its definition and clamp it to the last index of the per-level reward tables, so items deeper in a chain than the tables reach get the last level's reward and no out-of-range index is read. For each of the three gem sizes I create that many gems in free cells through `DrawnObject.CreateInFreeCell`, using the prefab names from `PrefabDB.kPrefabNames_Gems`. I keep the three per-size arrays parallel rather than building one combined structure, because the sizes map directly onto that name array.

The test for Job26 already enters Level_Home, triggers the discovery of Magic_Coin_4_Root, and counts four rows in the Coins chain page. I extend it. The rows are kept in a list, and the test counts Premium_1_Root, Premium_2_Root and Premium_3_Root before anything happens. It then clicks the fourth row (rows[3]) through `Event_Clicked` and waits 2 with `Run`, probably so the spawn effects can settle.

After the wait, the test checks two things. The chest's `m_discoveryState` should read Discovered. The gem counts should have exactly one more of the middle size, with the other two sizes unchanged. Pinning exact counts for all three sizes, not just "more gems", catches a wrong index or a wrong size. The test is renamed to say that unlocking gives gems.